The code that builds and edits the AC wiring plan reads and writes cable and assignment data through long Java-style getter and setter methods. Several of these have misleading names. A method named for the minimum cross-section "ab UV" is also used for the main distribution and the meter, and the inverter's sub-distribution link goes through a "SolarCheck"-named accessor. This makes the handlers hard to read and easy to misuse. The code should use plain, uniformly named data on these items instead. Behaviour must not change: same defaults, same reassignment rules, same voltage-drop recalculation.

This part of ModPVscout keeps the sub-distribution list in step with the requested count. It reacts to dialog events for cable length, cross-section, material and laying method, and it recomputes voltage drops. Every write and read goes through accessor methods: setAnschlussUVID_SolarCheck/getAnschlussUVID_SolarCheck on inverter items, and setMinimalerQueschnittAC_AbUV_qmm, setKabellaenge_m, setKabelmaterial, setKabelverlegeart and setSpannungsabfallInProzent_UV, plus their getters, on sub-distributions. The same cross-section setter is also called on getHauptverteilung and getMessung, even though its name says "ab UV". The names describe history rather than meaning, which makes the handlers confusing.

I want each item to expose its data as properties with one consistent vocabulary. Those are Unterverteilung on an inverter, and KabelQuerschnitt_qmm, KabelLaenge_m, KabelMaterial, KabelVerlegeart and Spannungsabfall_prozent on sub-distributions, the main distribution and the meter. One option is to keep the methods and add clearer-named wrappers. That would leave two ways to touch the same field. Another is to only rename the methods, which keeps the call-style noise. Properties let the calls read as assignments, and the shared cable data gets the same names on all three kinds of item. The properties have to be declared on those classes elsewhere, and I still need to check that. Any other callers of the old methods also need a look before the methods can go away.

The key constraint is that each property must be backed by the same state the old accessor used. In particular, KabelQuerschnitt_qmm has to be the field that getMinimalerQueschnittAC_AbUV_qmm returned, because setSpannungsabfallUV feeds length, cross-section and material into getLeitungswiderstand_Ohm. If the property pointed at a different field, the voltage drop would silently use a stale value. The same goes for Unterverteilung versus the old AnschlussUVID, since the resize logic compares it against indices.

The existing semantics must survive exactly. On first creation every inverter gets 0, and only then do material and laying method get applied, and only when they are not Nothing. When shrinking, inverters whose assignment equals a dropped index m, from Zaehler - 1 down to p_AnzahlUV, go back to 0. When the count reaches zero, every inverter gets -1 as the unassigned marker. When growing, stale matches on appended indices go back to 0, and only appended items receive the computed minimum cross-section with a default of 6. The entered cross-section still overwrites the computed minimum. Laying-method changes for the main distribution and the meter are still only stored, with no recalculation. The property for the assignment must therefore accept -1 without rejecting it.

Beyond this module, the classes behind getUnterverteilungByID, getWechselrichterItemByID, getHauptverteilung and getMessung need the new properties. Any serialization or UI binding that used the old methods probably needs updating too. Whether the old methods get removed or marked obsolete depends on what else calls them.

A test should check several things. Setting length, cross-section and material through the handlers should give the same Spannungsabfall_prozent as before for a known configuration. Growing and then shrinking the sub-distribution count should move inverters on dropped indices to 0. A count of zero should mark all inverters -1. Appended sub-distributions should get the computed minimum cross-section while existing ones keep theirs. Changing the laying method should store the value without altering the stored voltage drop.